Some local variable names in PVPSystem are vague or just repeat their type. The object created from the prefab while building the singleton is called `obj`. The parsed server reply in the two wonder-capacity request callbacks is called `hashtable`. These names make the code harder to read. Please give these locals names that describe their role. Behaviour must not change: the singleton setup and the capacity handling for wonders and wonder towers should work exactly as they do now.

The singleton bootstrap loads the "Prefab/Kingdom/PVPSystem" asset and instantiates it into a local named `obj`. It then takes the PVPSystem component from that object and calls Setup on it. I'll rename `obj` to `instance` because that is what the object is: the live copy of the prefab, as opposed to `res`, the loaded resource. There are two callbacks for "wonder:getWonderCapacity", one for the wonder and one for the tower. Each casts `orgData` to a Hashtable named `hashtable`, checks for the "capacity" key and reads it as a string. I'll rename `hashtable` to `data` in both, so the name says it is the reply payload and the two callbacks stay identical in shape.

This is purely a rename of locals. The null check, the ContainsKey test, the ToString call and the later checks on WonderData and WonderTowerData stay as they are. The new names need to be checked against captured variables in the enclosing method: `data` must not shadow or clash with an outer local or parameter, or the lambda will not compile. That still needs a look, probably by building. No other file refers to these locals. A test is hardly needed. Compiling the project, and if possible one pass through the capacity display for a wonder and a tower, confirms the behaviour is unchanged.